The viewer's thumbnail cache stores raw GDI bitmap handles. Every entry has to be freed by hand on eviction and in a finalizer, and the viewer has to draw them through native device-context calls. We are moving the viewer's drawing off GDI interop to a managed back buffer, so the cache should hand out ordinary images that the viewer can draw directly. A miss should return nothing until the thumbnail arrives. The cache should also accept the thumbnails that the thumbnail service actually delivers under the current size naming; otherwise it may never fill.

Today the cache clones each incoming image, casts the clone to Bitmap and calls GetHbitmap. It stores that IntPtr in a GDICacheItem alongside the item and size. Ownership of the handle belongs to the cache. It is released in two places: GDI.DeleteObject on the least-recently-used node when _items.Count reaches _max, and a finalizer that walks _accessedItemList deleting every remaining handle. GetThumbnailHandle moves a hit to the front of the list. On a miss it requests the thumbnail once and returns IntPtr.Zero. ThumbnailAvailable only caches images whose size is ImageSize.Big.

The viewer control is dropping its screen DC, its Graphics field and the current HBITMAP, and will build frames on a back-buffer bitmap instead of memory DCs and BitBlt. A raw handle is then of no use to it, because it needs something it can draw with managed Graphics. The simplest fit is to keep the clone itself. GDICacheItem._handle becomes an Image, the constructor takes an Image, and GetThumbnailHandle returns Image with null for a miss. I could keep both the Bitmap and an HBITMAP for a transition period, but nothing will consume the handle, and keeping both doubles the memory and keeps the manual freeing alive. I'll keep the method and field names so callers change as little as possible, even though "Handle" and "GDI" no longer describe them well.

Once the cache stores managed images, the finalizer and both DeleteObject calls lose their purpose, so they go. Eviction still unlinks the last node and removes its hash from _items. The existing comment says that eviction at _max leaves at most _max - 1 entries, and that stays true because the condition is unchanged. The evicted image is just dropped from the cache. The viewer may still hold a reference to it for the frame it is drawing, so I'm not adding any cleanup here that could pull an image out from under the painter. The class summary and the miss comment need rewording so they no longer talk about GDI handles and IntPtr.Zero.

The size filter also needs a look. The thumbnail service reports deliveries as ImageSize.THUMBNAIL. If the cache keeps testing for ImageSize.Big, it probably never stores anything, and every call would look like a miss forever. I'm switching the check to ImageSize.THUMBNAIL. The viewer is also renaming its modes (CollectionBrowse, ItemBrowse, Order), so this is part of a wider move to the current enum names. Every caller of GetThumbnailHandle has to stop comparing against IntPtr.Zero and check for null instead, and it must draw the Image rather than select a handle into a DC. I'll go through the viewer's paint path for that.

A test should pin down the cache's behaviour. On a miss, GetThumbnailHandle returns null and requests the thumbnail exactly once, even if called repeatedly. After ThumbnailAvailable fires with ImageSize.THUMBNAIL, the next call returns an image of the delivered size and reports that size through the ref parameter. A delivery with any other size is ignored. The returned image is a separate clone, not the caller's instance. Filling the cache to _max evicts the least recently used entry, and after that entry is evicted a lookup for it misses again.